The palace chart, the flying-star map and the fortune curve redraw only when their DataContext is replaced. When the shell recomputes its chart, screens whose views are kept between visits keep showing the stale chart. They should redraw whenever the shell's Presenter changes.

Today ZiweiBoard hooks only DataContextChanged and calls Redraw from it. Redraw reads the ShellViewModel's Presenter, but nothing listens to that view model. When a new chart is computed and Presenter is replaced on the same ShellViewModel, a view that is reused keeps its old grid. The header comment even states this limitation. ZiweiFlyingStarMapBoard and FortuneCurve have the same wiring, so all three need the fix.

I'll put the wiring in one small shared helper rather than copy it into three controls. On DataContextChanged it unsubscribes PropertyChanged from the old ShellViewModel and subscribes to the new one. It filters on nameof(ShellViewModel.Presenter) and still redraws on the context swap. Unsubscribing matters so a replaced shell does not keep triggering redraws on a control that has moved on. A DataContext that is not a ShellViewModel just redraws without subscribing. FortuneCurve keeps its SizeChanged redraw. A test should assign a ShellViewModel, change Presenter, and check that the grid is rebuilt. It should also check that after the context is swapped, changes to the old shell no longer trigger a redraw.